Running the test suite leaves the user's real settings altered. The tests go through the program's own registry key and its shared profiles folder. This test only removes the one profile file it creates, and only that. The registry values it writes (profile, interface language, errors folder, window position) stay behind. Anyone who runs the tests on their own machine finds their configuration changed afterward. The wanted outcome is that everything the tests touch in the settings key and the profiles folder is returned to exactly how it was before the run.

Right now this test shows MainForm, sets CurrentProfile on ipBatchControl1 to "tests-w1", picks language index 2, sets the errors folder, and moves the window. It then closes the form, which stores those settings. After that it reads them back through IPHelper and a second MainForm. Its only cleanup is a finally block that deletes "tests-w1.ipx" from the ProfilesFolder it grabbed from the batch control. The registry values written at close are never reverted. Any other profile file or value a test writes would leak the same way.

Patching each test with its own try/finally does not scale. Every test would have to know every value it might disturb. So I'm adding a SetUpFixture that runs once around the whole namespace. Before the first test it records whether the parent key existed, the values and kinds under the app key, and the bytes of every file in the profiles folder. After the last test it deletes the key tree and recreates the recorded values. It also removes profile files that weren't there before and rewrites the ones that were. If the parent key or the folder didn't exist beforehand, it removes them entirely. With that in place, this test no longer needs its own ProfilesFolder lookup or finally block. It becomes a straight sequence of set, close, and assert.

One thing still needs a look: the fixture computes the folder from CommonApplicationData and BasicComponent. That should match what IPBatchControl.ProfilesFolder returns, or the profile file this test creates won't be cleaned. A check worth making is that after the suite runs, the registry key and the profiles folder hold exactly what they held beforehand.